The language-file tools in the translation grid misbehave whenever a row is only partly filled in. Generating the English language class, or its property list, drops keys that have no translation in the third column. Saving a language file crashes when a row is missing its key, or when a key matches no property on the language class. Each operation should skip only the rows it cannot use and produce its output without crashing.

Right now all three loops over datagrid.Rows gate on row.Cells[2].Value, the translated text. They then read row.Cells[0] and, in the class generator, row.Cells[1]. A row with a translation but no key therefore throws on the ToString call. A row with a key and English text but no translation is silently left out of the generated English class and its property declarations, although neither of those needs column 2 at all. In the save path, GetProperty(equalToCode) returns null for a key that the Language class lacks, so the SetValue call throws and the whole save is aborted.

I want each loop to check exactly the cells it reads. The English constructor text needs columns 0 and 1, the property list needs column 0, and the save needs columns 0 and 2. For an unknown key on save I use a null-conditional on SetValue, so one stray key is skipped instead of failing the file. It is skipped quietly; whether to report it is a separate question. Tests should cover four rows: one with no translation, which must still appear in the generated class and properties; one with no key; one with no English text; and one with an unknown key on save, which must be skipped without an exception.